The main form's code is hard to read and review. Helpers such as __main_sexagesimal and __main_passages use single-letter locals (a, b, c, d, e, g) that hide what they hold. Every catch block names its exception errorVariable. Several lines carry casts that do nothing, and one line computes a value and throws it away. Please tidy these spots so the code says what it does, and change nothing users can see: the degree/minute/second strings, the Mars passage dates, the time-zone string and the error reporting must all stay exactly as they are.

In __main_sexagesimal, `a` holds the whole degrees of the absolute input. `b` holds the leftover fraction times 60, which is the minutes. `d` holds the fraction of the minutes times 60, which is the seconds. `e`, `g` and `c` each receive the format string "D2" lowercased inside the return expression, for degrees, minutes and seconds in that order. If the input is negative, the degrees are negated. I'll rename these to degrees, minutes, seconds, degreesFormat, minutesFormat and secondsFormat. The order matters: `c` formats `d`, so it becomes secondsFormat, not the third name in the declaration list. The return expression keeps the same structure, with only the names changed, so the '°', '\'' and '"' separators and the int-versus-double branching stay the same.

That function also has a statement that takes the fractional part of `d`, multiplies it by 100 and passes the result to Convert.ToString, then drops it. Nothing reads that result. It only repeats a double.Parse of `d`, which the return expression parses again anyway, so dropping it cannot change output or which exceptions surface. Several Math.Floor calls wrap their argument in a (double) cast. The argument is already a double (the result of Math.Abs or double.Parse), so I'll drop those casts.

In __main_passages, `a` is a count of Mars years derived from var__main_yd, so I'll call it marsYears. The second assignment wraps both branches of the ternary in (System.String) casts, and both branches already produce strings. It also passes var__main_ap through Convert.ToString(string, IFormatProvider), which returns the same string, null included. Passing var__main_ap straight to LCompareEqual is therefore equivalent. The "0" case still floors, the other case still floors and adds 0.5, and the Julian-date polynomial is unchanged apart from the name.

__main_loadinifile and __main_gettimezone have the same redundant (System.String) cast on timeFormat assignments, and I'll remove it. In __main_gettimezone, the DateTime is built from `(long)(double)DateTime.Now.Ticks`. The round trip through double can actually drop low bits, because tick counts are larger than a double holds exactly. Passing Ticks directly is more correct, not just shorter. The format there is "zzz", the UTC offset, so a few ticks of difference cannot change the string that ends up in var__main_zt.

The catch-variable rename from errorVariable to ex touches every handler in this part of the file. That includes the retry paths in __main_downloadweather and __main_loadinifile, which assign the exception to lastError before recursing. Those assignments and the ShowError calls need to follow the rename consistently. The method-name strings passed to ShowError stay exactly as they are. The shared fields (lastError, err, localVars, timeFormat) are not renamed, so other code that reads them needs no change. I'm not touching the single-letter names in __main_kepler_orbit_mars now. That keeps this change contained, though it's a candidate for a later pass.

To pin this down, a test should call __main_sexagesimal with a positive value, a negative value, an integer value and an empty string. It should check the degree/minute/second text against the current output, including that only the degrees carry the sign. For __main_passages, it should cover var__main_ap equal to "0" and some other value for a fixed var__main_yd and check the returned date string. A check that __main_gettimezone still returns the offset with '.' in place of ':' would cover the Ticks change.